The session-duration pairing loop still compares transactions against the old OperType members KKM_SESSION_OPEN and KKM_SESSION_CLOSE. The enumeration now uses user authorization and deregistration members, and the other reports already use them. This loop needs to match so the project builds and the shift times it reports stay correct.

The loop walks the query results. On KKM_SESSION_OPEN it records br_date from tr.Date. On KKM_SESSION_CLOSE it acts only if br_date is above DateTime.MinValue. The OperType enumeration has been reworked. A sibling report already filters and branches on OperType.АвторизацияПользователя and OperType.РазрегистрацияПользователя, where it used to use OPEN_SESSION and CLOSE_SESSION. This file probably also filters on the old names before this loop, so that filter needs the same swap or the loop will see no rows. The pairing logic stays as it is: br_date still starts from f_report.Date.From or MinValue. A leading close still adds nothing when there is no lower bound, and a session still open at the end is still dropped. I only rename the members and keep the Russian comment markers.

A test should give the report a login, then a logout, and check the duration. It should also pin down the repeated-open case, a leading close with no lower bound, and a trailing open with no close.